The geodesic dome command offers the Class option only while Bucky is on. Bucky domes are always kept at class one, so the toggle does nothing there. Without Bucky, where class two would matter, the option is missing. The Class option should appear when Bucky is off, and there it should work.

Right now both the Rhino getter and GeodesicSettings add the Class toggle when mBuckyBall or IsBucky is true. The bucky handler also adds it lazily the first time Bucky is switched on. But validation and NormalizeFrequency keep bucky domes at class ONE, so the option shows up in exactly the case where it has no effect. The fix is to invert both conditions, in the constructor and in the bucky handler. When the handler adds the toggle late, it also hard-codes current true (ONE). I should seed it from the stored class instead, so a remembered TWO still shows as TWO.

The TWO/ONE value ordering stays the same, with true read as ONE. The test should turn Bucky off, pick TWO, and draw a dome of radius 1000. The frequency goes from 3 to 4, so I expect 360 struts instead of 270, all starting 1000 from the origin. A second run should put class ONE and bucky back so the other tests start from the defaults.